The form's designer code creates the three frequency scroll bars as MiraLin.FreqTuneBar, but the project now expects them to be FreqScrollBarLib.FreqScrollBar. The control type should be consistent everywhere, so the project builds and the designer loads the form.

In the designer initialization for Form1, freqScrollBar1, freqScrollBar2 and freqScrollBar3 are constructed as MiraLin.FreqTuneBar. In the companion files, the field declarations and another designer's initialization are moving to FreqScrollBarLib.FreqScrollBar. If this file keeps creating FreqTuneBar, assigning it to a field typed as FreqScrollBar probably fails to compile unless one type derives from the other. I could alias FreqTuneBar to the library type instead, but that keeps a misleading name around. Writing the fully qualified library type, as the other designer now does, is clearer.

The change is only the three constructor calls. Whatever properties and event hookups follow for these controls, such as values, ranges and handlers, still need a look to confirm the library type exposes the same members. The project reference to FreqScrollBarLib also has to be in place. A good check is that the solution builds and that the form opens in the designer with all three bars present.